In this panel's label setup, the shared font variable is named `segoe`, but it actually holds a bold 8pt Tahoma font. A comment above it admits the name is wrong. Anyone reading or editing the six label initializations gets the wrong idea about which typeface they use, and could reach for this variable thinking it is Segoe UI. Please give the variable a name that describes what it is, so the code explains itself without the apologetic comment. What the panel looks like at runtime must not change.

The constructor builds one Font, Tahoma at 8F with FontStyle.Bold, and stores it in a local called `segoe`. It then assigns that same instance to TextFont on six CALDAVIOBaseLabel objects, `_label0` through `_label5`. Each label gets black text, left alignment, and its own unscaled rectangle. The font is never Segoe, so the name is plainly misleading. The only thing keeping readers from being fooled is a comment saying the name is wrong.

The fix is to rename the local to `boldFont` and drop that comment. I also considered switching the font itself to Segoe UI so it matches the old name. I won't, because that would change how the labels render and might break the fixed 106×14 label rectangles, and the goal here is only readability. A name like `tahomaBold` would tie the variable to the typeface again and go stale if anyone ever changes the family. `boldFont` states the property the code actually cares about. I'm keeping the other comment, the one saying label rectangles are unscaled while button rectangles go through MultiAdjust. It is accurate and worth keeping.

The variable is local, so the rename can't leak out of this method. Still, I'll check whether other panels in the project copy this same `segoe`-for-Tahoma pattern, and rename those consistently if they do. Behavior stays identical: it's the same Font instance, shared by the same six labels, with the same colors, alignment, and rectangles. No new test is strictly needed. If the panel already has a rendering or construction test, it should keep passing and confirm that each label's TextFont is bold Tahoma at 8pt.